The level-load panel keeps the current scene's name in a local variable called `prefs`. It is not a preferences object or a key. It is only the scene name that gets appended to each stat type to build the per-level save keys for max score, max level and bath tokens. Anyone reading the code can take `prefs` for a prefix or a preferences handle and misread how the keys are built. The variable should have a name that says what it holds. Behaviour, the saved keys and the displayed values must not change.

Right now the panel gets the scene name from `m_button_endless.get_name_scene()` and stores it in `prefs`. It then concatenates `SaveLoadManager.Type.MAX_SCORE.ToString()`, `MAX_LEVEL` and `BATH_TOKEN` with it. Those combined strings are passed to `SaveLoadManager.HasKey` and `GetInt`, so each level keeps its own records. The comment above already explains that the keys are the stat type name plus the scene name. The variable name contradicts that comment, because `prefs` suggests player prefs or a key prefix. That mismatch is the only problem here.

I'll rename the local to `scene_name` and update every use: the two max-stat lookups and the bath token lookup further down the same method. A rename is the least risky fix. I could inline `get_name_scene()` at each call site instead, but that would call it several times and make the long key expressions harder to read. I could also build the key strings once up front, but that changes the structure more than a naming problem justifies. The key strings themselves must stay byte-for-byte identical. Otherwise existing saves would no longer be found and records would silently show "0".

No other file needs to change for this, since the variable is local. The one thing to check is that no other `prefs` use in the method gets missed, which would fail to compile. A test should pin down that, with a saved MAX_SCORE, MAX_LEVEL and BATH_TOKEN entry for a given scene name, the panel still shows those values and passes the token count to `m_bath_token_manager.set_token`. With no entries, it should still show "0".